On the More Games screen, both the on-screen "Back" button and the Android hardware back key fail to return to the main menu. The requested scene name doesn't match the main menu scene's actual name. Both exits should lead back to the main menu.

In MoreGames, the "Back" button in OnGUI and the Escape check on Android each call Application.LoadLevel("Mainmenu"). The main menu scene is probably named "MainMenu" in the build settings. LoadLevel treats the name literally, so with the wrong capitalisation it finds no scene and the player is stuck on this screen. I'll change both calls to "MainMenu". I could pull the name into a shared string so the two calls can't drift apart. For now, keeping two literal calls matches how the class is already written and keeps the fix small.

Other files in the project still need a look. Any other scene that returns to the menu may use the same wrong casing, and I need to confirm the real scene name and that it is in the build list. A check should confirm that both the Back button and the Android back key load the main menu.